A new set of live chat tests needs to open the chat the same way an existing test already does. Today that opening sequence lives inline in one test loop, so the new tests would have to copy it. It should be shared and answer the notification prompt through a real tap.

Right now the test loop does the whole opening by itself. It navigates to Live.ChatViewModel, waits for a screen whose Header is set, and calls ViewAppeared on the main thread. It then waits until one of three things happens: the notification-warning dialog (titled with the translated AppChat_NotificationWarning_Title) is up, ChatDisabled is false, or HasError is set. If the dialog came up, it runs dialog.Commands[0] directly. The new LiveChatTests needs this exact sequence, and copying it would let the two versions drift apart.

I'll move it into AppHost as OpenLiveChat, which returns the chat view model, and have this loop call it. I'm keeping the three-way wait, because the prompt shows at most once per ten days and may not appear at all. One thing changes on the way: rather than executing the command, the helper taps the text of its first command with TapText, so "no" goes through the UI the way a user's tap would. The rest of this test should behave as before, including its later wait on chat.Items.